The prediction wizard keeps its page history with a page record that has no type parameter, so each entry's view model loses its wizard-specific type. The wizard's page stack should keep the prediction-wizard page view model type. That lets pages be used without casts, in line with the reworked overlay base classes.

Right now PredictionWizardViewModel keeps a Stack<PageData>. CurrentPage returns a PageData, and PushPage wraps the view and its PredictionWizardPageViewModelBase into a new PageData before pushing it and raising Phase and CloseCmd notifications. The page record is probably being made generic over its view model type as part of the overlay rework, with a new OverlayViewModelBase on top of BindableBase, so the non-generic form goes away and this file has to follow. I'll type the field, the CurrentPage property and the constructor call as PageData<PredictionWizardPageViewModelBase>, and use var at the construction site to keep it short.

The behaviour itself doesn't change: PushPage still sets DataContext and pushes onto the stack. Other users of PageData, such as other wizards, probably need the same type argument, and I still need to check that. A test should confirm that pushing a page makes CurrentPage return that page's view model with its wizard type, and that Phase and CloseCmd notifications still fire.